When the details expander opens, the asset data loads before the last search text and date range are restored from local storage, so the first view probably ignores the user's saved filters. The first load should use the restored search and date values.

Right now, once CanRenderDetails is set, the code checks ExpanderChangedd, resets it and awaits setDataForPage(selContact) straight away. Only after that does it run loadActionList, build the toolbar, restore the stored search text (treating the literal "null" and a missing value alike) and apply EndValue. If setDataForPage reads those fields, which is probably the case, the first fetch runs with stale or empty filters. I'll move the whole ExpanderChangedd block so it runs after EndValue is applied and before the fixed skeleton pause. I'll keep the flag reset ahead of the await so a repeated parameter set still loads only once. Reloading a second time after the restore would also work, but it costs an extra fetch and makes the grid flicker.

The asset parts details page has the same ordering, so it gets the same move. Its block also clears deletedData and GridData, and that clearing should move along with the load. If nothing is stored, the result is unchanged apart from when the load happens. A test should store a search text and an end value, trigger an expander change, and assert that setDataForPage runs exactly once and sees the restored values. It should also assert that setting the parameter again does not trigger a second load.